Car registration applications should record their inspectorate by its code, the way the other application data identifies it, rather than by a link to an inspectorate record. The start-up seed still builds its sample application the old way and must match.

Right now the seed fetches the inspectorate with Code == 2 through Single and assigns that entity to the Inspectorate property of the sample EPGUCarRegistrationStatement with PguId "1900000001". The tests fill Inspectorate_Id from Current.Inspectorate_Id instead. Once Inspectorate holds a plain code, handing it an entity no longer compiles. The smallest fix is to pass district.Code. I keep the Single lookup rather than writing the literal 2 because it still fails loudly if the reference data lacks that inspectorate, and district may be used further down in this method. The new car registration seed writes Inspectorate = 2 directly, so the two seeds agree on the value.

Other places also need to follow. The tests should set Current.InspectorateCode instead of Inspectorate_Id. Any mapping, view or query that joined on Inspectorate_Id still needs a look, and so do existing rows that hold only an id. The car registration list and deletion tests should confirm that seeded and hand-entered applications load and show with the code-based inspectorate.